When distributing migrated files, any non-.cus file is copied to the wrong place. The destination is worked out again from the original file element's raw value, which throws away the destination path already resolved a few steps earlier. Files should land at the resolved destination, mapped to the current version.

In the distribution branch, for any source file whose extension is not ".cus", the code assigns strFinalResult from MigrateFileUtility.GetCorrespondingFilePathOfCurrentVer. It passes curFileElm.Value, the element's raw value. Earlier logic has probably already resolved strFinalResult into the real destination path, so this call discards that work. The log message and CommonLogic.CopyFile then use a path built from the unresolved value. The fix is to pass strFinalResult into the version-mapping call. The version correspondence is then applied on top of the resolved destination rather than replacing it. I am not moving the mapping earlier or restructuring the branch. That would touch more code than the one wrong argument needs.

The .cus case is left as it is. How strFinalResult is computed before this point still needs a look, to confirm it always holds a valid path by then. A test should distribute a non-.cus file whose element value differs from its resolved destination. It should assert that the file lands at the version-mapped form of the resolved path, and that the log line reports that same DestFile.